The PCIe configuration address for any bus other than 0 comes out wrong. Bus 1, device 0, function 0 currently gives 0xF8200000, but ECAM places each bus 1 MB apart, so bus 1 should start at 0xF8100000. Config reads and writes on secondary buses hit the wrong function, and this needs fixing.

ToConfigAddress4PciE ORs the bus, device, function and offset into BaseAddress4PciE. The device goes at bit 15 and the function at bit 12, and the offset is ORed in as given. The bus is shifted by 21, though. In the ECAM layout the bus field starts at bit 20, right above the 5-bit device field (bits 15–19). With a shift of 21, bit 20 is never set, every bus lands on twice its real offset, and odd slots in the window are never reached. The doc comment repeats the mistake with its 0x200000 example. The fix is to shift the bus by 20 and update the comment so bus 1 gives 0xF8100000. The device and function shifts are already correct and stay as they are.

One edge case still needs a look. Because the result is an OR with a base of 0xF8000000, a bus of 128 or above sets bit 27, which the base already has set. Such buses would fold onto lower ones, so the window probably only covers buses 0–127. Offset, device and function are not masked either, so callers have to pass values in range. A test should check bus 1/dev 0/fn 0/offset 0 gives 0xF8100000, and that bus 2, device 31, function 7 and a nonzero offset each land in their own bit field.